The hard reload scene controller probably no longer builds against the reworked scene controller base class. It relied on a logger and Unity object helpers that came from that base. It needs to compile again and keep its current behaviour: destroy persistent objects, and warn about and clear leftover asset bundles.

Today `Init` calls `FindObjectsOfType<DontDestroyOnLoad>()` unqualified, and the bundle check calls `Log.Warning`. Both names probably resolved through `SceneController`'s inheritance chain. Other controllers now qualify `Instantiate` with `UnityEngine.Object`, which suggests the base no longer derives from a Unity object and no longer supplies `Log`. That would leave these calls unresolved. I could put a logger back on the base class. Instead I'll follow the pattern already used for the payment validation extensions: the class declares its own NLog logger, `NLog.Log.Logger<HardReloadController>()`. That keeps the base free of logging concerns and names the log source after this class. NLog's method is `Warn`, so the call becomes `Log.Warn` with the same message text.

`FindObjectsOfType` is a static on `UnityEngine.Object`, so calling it through that type changes nothing about which objects are found. Each owner is still destroyed immediately. The bundle check keeps its condition: it warns only when `AssetBundleCache.HasBundles()` is true, then clears the cache. Other controllers that leaned on the same inherited members probably need the same treatment, and that still needs a look. A test should pin down two things. First, every `DontDestroyOnLoad` owner is gone after `Init`. Second, when bundles remain, one warning is logged and the cache ends up empty.